In the search pane, only the Contact and Project feeds state their per-feed flag; the Item, Event and Task feeds rely on the constructor's implicit value. That hides intent next to a comment saying those three differ, and it breaks if that default changes. Every feed should state its flag, while Item, Event and Task keep their current behaviour.

When a search starts, the handler clears _feeds and adds one SearchResultsFeedsData each for Contact, Item, Event, Task and Project, passing the guid and the term. Contact and Project pass false as a fourth argument. Item, Event and Task use the three-argument form and so get whatever the constructor supplies. The comment above says Contact's flag is false, unlike Item, Event and Task, so those three are meant to be true. Search results are also taking on more fields (type, description, author mail, link), so the feed data constructor is probably being reshaped, and I don't want these three feeds to change behaviour silently.

I'll pass true explicitly for Item, Event and Task rather than keep relying on a default. That matches the comment and the other calls, and it keeps working if the parameter becomes required. I still need to check the constructor and any other callers that use the short form. A test should start a search and check that Contact and Project get false while Item, Event and Task get true.